The unhandled-exception handler in the CYVETO.Sys.Data code still refers to the shared framework helpers as CYVETO.SharedFramework. Those helpers now sit in the CYVETO.Sys namespace, so the handler no longer resolves them. The handler should again append to unhandled_exception.txt in the application folder and show the user error window in client processes. Last-resort crash logging must not break.

Today the handler casts the thrown object to Exception. For a real exception it writes a line with the time, type, message and full text. For anything else it writes the object's type and ToString. Both branches build the log path from the app path and the file name unhandled_exception.txt and call File.AppendAllText. After logging, a try block checks IsClient and calls CYVETOErrors.UserErrors. All three references go through CYVETO.SharedFramework, which no longer points where the helpers now live; the new Enviroment class calls SharedFramework from code that imports CYVETO.Sys. I am fully qualifying the three references as CYVETO.Sys.SharedFramework instead of adding a using directive. The other references in this file are fully qualified too, and a using directive could make a short name like SharedFramework ambiguous.

Behaviour stays the same. The log line is still written before the UI call, so an entry exists even if showing the window fails. Other files that still use the old qualified name probably need the same fix and should be searched for. A test should raise an unhandled non-Exception object and a real exception and check that both append a line to unhandled_exception.txt under the app path.